When the weather bar has more than one cached location, the right-hand end piece, whether the plain one or the arrow one, gets partly painted over. The last middle tile can run under it and covers it. The right end of the bar should always draw whole, so users can see the arrow that tells them other locations are available.

Right now the paint routine draws the left piece first. Next it draws the right piece at rc.Right - BarRight.Width, picking BarRightArrow when WeatherCache.Instance.Items.Count > 1. Only after that does it tile BarMiddle from the end of the left piece while x < cx. The loop stops only once x reaches or passes cx, so the last tile can spill past cx into the right piece's area. The comment's own example shows this: a 10-pixel tile across a 35-pixel gap takes four tiles and covers 40 pixels. Because the right piece was drawn first, that spill paints over it and hides part of the arrow.

I could clip the last tile or shrink its width. The simpler fix is to draw the right piece after the middle loop, so it sits on top of any overrun. That also keeps the tiling logic and the cx bound as they are. The comment then needs to say the right piece is drawn after the tiles. A test should render the bar with a gap that is not a multiple of the tile width and confirm the right piece, with the arrow when there are multiple items, comes out whole.